A SubstanceGroup wrapper keeps its molecule alive only when it was built through certain paths: the public constructor, the copy constructor, or setOwningMol. Groups reached any other way carry no such reference, so lifetime behaviour is inconsistent and easy to get wrong. The molecule a group points into should stay alive uniformly, handled in one place rather than as ad hoc state inside SubstanceGroup.

Right now SubstanceGroup holds a private swigOwningMol reference because the native group points into its molecule. The field is set at the end of the constructor that takes owning_mol, copied from other.swigOwningMol in the copy constructor, and overwritten in setOwningMol after the native call. The internal constructor that wraps an existing pointer has no ROMol to store, so groups handed back from native code probably never get the field filled in. The protection therefore depends on how a group happened to be created, which is the real problem. I can't fix that by adding more assignments inside this class, because that constructor only has a handle and no managed molecule wrapper.

So I'm dropping the field and all three assignments, and relying on the keepalive being set up where the molecule and its groups are tied together. That work sits in the other files I'm changing, and I still need to check that it covers the constructor, the copy, and setOwningMol just as this field did. Tests should build a molecule, take a group from it by each route, drop every managed reference to the molecule, force a collection, and then read getAtoms. They should also check that setOwningMol with a second molecule keeps that molecule alive.